When a 3D project has two point loads on the same wall node in one phase, nothing checks that meshing keeps them apart. Each load should come out as its own punctual force with its own value, so that one load is never silently lost or merged into the other.

A point load is an ActionForcePonctuelle3D whose Noeud sets a wall number (NumeroEcran), an abscissa and a level. MesherSolnerex.MeshProject turns a phase's actions into PunctualForces under PhasageResults, keyed by the phase's Identifiant. Two loads at the same spot are an easy case to get wrong. If the mesher deduplicates by node or looks forces up by position, the second load could overwrite the first or be dropped. I am not changing the mesher here. I want a test in Projects3DTests that fixes the intended behaviour so a future change cannot regress it quietly.

The test uses New3DProject and takes the phase at index 1 from GetPhasesOrderedByBranchHierarchy. It adds two loads on wall 1 at abscissa 5 and level -2, with ValeurForceX set to 10 and 20, then meshes the project. It asserts that the Qx values of that phase's punctual forces, once sorted, are exactly 10 and 20. Sorting keeps the check independent of the order the mesher emits forces in. Comparing the whole sequence also catches a dropped load, a duplicated load, and summed values such as a single 30.